Each booking page (Grünlandnutzung, Aussaat, GL Verbesserung, Beregnung and others) spells out its activity name as a literal string in at least two places: the query that resumes an unfinished "TMP" draft and the constructor that creates a new booking. Nothing ties these copies together. A typo, a changed spelling or an umlaut encoding slip in one of them would quietly stop drafts from being resumed. Each activity type should have one authoritative name that both places use. The stored text must stay the same so that existing bookings still match. Local names such as query2, query4 and id also need to read clearly.

Today the Grünlandnutzung page model's Init does two things with the activity name. With no data passed in, it looks for ActionBuchung rows whose Status equals "TMP" and whose Taetigkeit == "Grünlandnutzung", and it resumes the first match. If no Buchung results, it creates one with new ActionBuchung("Grünlandnutzung"). Both steps depend on two separately typed literals being identical, including the ü. The Aussaat, GL Verbesserung and Beregnung page models follow the same pattern with their own literals, so any drift between the two copies in one page breaks draft resumption without any visible error.

I want one value per action type that both the query and the constructor read. I'll put it on the action entity itself (ActionGLN for this page, and likewise ActionAussaat, ActionGLV and ActionBeregnung), because that class already defines the page's detail row. A shared enum or a central table in App would separate the name from the type it describes, and an enum would still need mapping to the stored string. The value has to stay exactly the same text as before. Taetigkeit is persisted, and rows already saved under "Grünlandnutzung" must still match the resume query. This refactor must not rename anything in the database.

One thing to check is how the sqlite LINQ provider handles the Where expression. The old code compared against a constant. Now it reads a static member. I expect the provider to evaluate that to a value rather than try to turn it into a column, but I'll confirm it for both the == form used here and the .Equals form used in the Aussaat page. Whatever the name is kept on also needs to be a compile-time constant or at least never changed at runtime.

While I'm in this file I'll rename the vague locals. query2, which loads the ActionGLN row by BuchungId, becomes glnRows. query4, the ResourceNutzform lookup by name, becomes nutzformen. In EditTier the parameter called id is really a list index: it is compared with Tiere.Count, used to index Tiere, and turned into selection.id as index + 1. Calling it id next to selection.id is confusing, so it becomes index, and the closure that passes it to FinishedEditTier follows. I'll also inline the one-use provider variable in the ParseExact call and the endTimeStr temporary before Buchung.Ende. None of these change behaviour. The off-by-one between list index and selection id stays exactly as it is.

The same constant substitution applies in the other booking page models, along with similar local renames there: s2, q2, tmp, g1, tractorGroup, schlag and mdn. Any other place that compares Taetigkeit against these literals, such as list pages, export code or sync mapping, probably also needs a look so it uses the same source.

A test should pin down a few things. A draft stored earlier with Taetigkeit "Grünlandnutzung" and Status "TMP" is still found and resumed. A newly created booking carries exactly that same Taetigkeit. An existing booking still loads its ActionGLN row by BuchungId. On the animal editor, an index below Tiere.Count edits that entry with selection.id one higher, and an index equal to the count opens an empty selection for a new animal.